Every test area (Benefits, Onboarding, Money, Card, Routes) repeats the same preference setup to start the app as a signed-in user. That setup gets past the walkthrough, login and purchase disclaimer. Because the copies are identical, a change to the signed-in state means editing each one, and they can drift apart. The shared starting point should live once, in the common session support, and each area should keep only its own extras.

Today Money's Start and every other area's SignedIn helper call AppSession.Start with a lambda. Every lambda begins with the same six Preferences.Set calls: IsFirstUse false, IsLoggedIn true, PurchaseDisclamerAcepted true, and UserId, UserName and UserEmail taken from the user. After those come the area-specific keys such as UserPhoneNumber, UserIdNumber, OnBoardingStatus and NewCardId. I'll add a static SignedIn(User, Action arrange = null) on AppSession. It wraps Start, sets the six common keys, and then invokes arrange. Running arrange last lets an area override a common key if it ever needs to. The arrange parameter also matches the shape the areas already use.

Each area helper then calls AppSession.SignedIn(user, () => …) with only its extra keys. Money still has to add its contacts inside that lambda, and the areas that chain their own arrange keep forwarding it. The area helpers keep their existing signatures, so callers don't change. A test should check that a session from each area lands past the walkthrough, login and disclaimer, with the user's name and email set.